When capability data arrives for the camera that is currently selected, it is thrown away and never stored in the camera capability lookup table. That camera then has no entry. Capabilities should be recorded for every camera, including the selected one, so later lookups find them.

Right now the method returns early if Instance is null. It then skips storing anything when currentCamera equals Instance._currentSelectedCamera. Only other cameras get added to _cameraCapaLookUptable, and only when their key is missing. The selected camera is exactly the one whose capabilities callers are most likely to ask for, so dropping its data is the bug. I will remove the selected-camera guard and keep the ContainsKey check, which preserves the rule that an existing key is never overwritten. In-place edits to a stored object still take effect. The AddOrUpdate update lambda stays as it is. It is effectively dead behind ContainsKey, apart from a race between the check and the add.

A test should pass the currently selected camera with some capabilities and assert that the table now holds them. It should also check that a second call for the same camera with a different object leaves the first stored entry in place. Whatever code previously relied on the selected camera being absent from the table probably still needs a look.